The FatGuyScript punch and launch code is hard to read. Variables carry names that say nothing or mislead: the enemy's mType is held in something called "quirks", the random drop choice is "counter", the spawned drop is "pos", and the smack, stars and boing-text effects are "prefab", "particles1" and "particles2". Simple increments and comparisons are wrapped in overflow-checked arithmetic for no clear reason, and one comment wrongly says only some drop kinds create an instance. I want this code cleaned up so it is easy to follow and change, with gameplay exactly as it is now.

Here is what the script does now. FixedUpdate counts killtimer down by one each step. The mouse-flee loop, the steak search and the enemy search each step an index by one. An enemy closer than jenkdist is punched, and one closer than jenkdist + 1 is only faced. A launch reads the target's EnemyController mType, plays the scream with it, adds one to killcounter and resets killtimer to 50, and fires the blood, smack, stars and boing-text effects. It then switches off the target's child emitters. Last, it rolls a random int from 0 to 3 to choose a helmet, shield, sword or sandals drop, using mType to pick the prefab variant. The non-launch punch path fires the same smack, stars and boing-text effects.

Almost every arithmetic step is wrapped in checked(...). None of these values can get anywhere near int overflow. killtimer only counts down from 50 and stops at zero. killcounter starts again from zero on the fifth launch. The loop indices only run up to the length of an array. So the wrapper adds noise and no protection. jenkdist + 1 is a comparison bound, and checked only matters there if jenkdist is an integer at its maximum, which a punch distance of 3 never is. Taking the wrappers off leaves every value the game actually reaches unchanged.

The names are the bigger problem. "quirks" holds the enemy type and is then tested against 0 and 1 to pick prefab variants, so I'm renaming it enemyType. "counter" is not a counter at all; it picks the drop kind, so it becomes dropKind. "pos" is not a position but the spawned drop object, which is confusing right next to a local that really is named position, so it becomes drop. The three effect locals become smack, stars and boingText after the scene objects they are found from. They get the same names in both the launch path and the plain punch path so the two blocks read alike. The emitter loop variable "currObj" becomes emitter. I'm leaving particles3 alone. It only feeds the enumerator, and renaming it adds nothing to this cleanup.

One comment is wrong. It claims the drop holds an instance only when the kind is 0 to 2, but kind 3 also instantiates sandalsPrefab into the same variable. What is true is that only kinds 0 to 2 get the rigidbody setup: velocity along the launch direction, drag, angular drag, max angular velocity, constraints cleared and a random torque. I'm rewriting the comment to say just that. The comment above the Random.Range call names the variable, so it has to follow the rename, and the sword comment about mType stays as it is.

I'm not restructuring the branches, for example by turning the drop choice into a lookup table or merging the duplicated effect code into a helper. That would be a real refactor with its own risk. The goal here is a change that reads as pure cleanup, with no logic moved. All renames are locals inside their own blocks. Nothing outside them refers to these names, so I expect no other file to need changing. Still, the late-bound calls pass string member names such as "mType", "rigidbody" and "emit", and those must stay exactly as they are, because they name members on other components and not the locals I'm renaming.

Any test should pin down that behaviour is unchanged. The fifth launch within the window should still trigger the extra sound and reset killcounter to zero. killtimer should still reset to 50 on each launch and reach zero before the counter clears. Each drop kind with mType 0, 1 and other values should still spawn the same prefab at the same height offset. Only kinds 0 to 2 should get the thrown rigidbody settings, while sandals keep the enemy's rotation. Enemies at distances just under jenkdist and just under jenkdist + 1 should still be punched or faced as before.